Several arc calculations give wrong geometry. A point placed on an arc by abscissa and ordinate always moves toward the center, whatever the arc direction. On a clockwise arc a positive ordinate should move away from the center, and on an anticlockwise arc toward it. Shifting the first element of a pair by an offset ignores whether the arc turns right or left, so right arcs shift the wrong way. The multi-start iterative solver can also keep a failed attempt as its best result. These errors produce misplaced points and unreliable solutions, so all three should be fixed.

In the abscissa/ordinate routine, ordinateVector is set once as the unit radial vector times (|Radius| − ordinate), and the point is center + ordinateVector. The two direction branches scale `vector` instead. Nothing reads `vector` after that, so the branches do nothing and every ordinate goes toward the center. They also only ran for one sign of ordinate each. I will make the direction alone decide. A clockwise arc gets |Radius| + ordinate and an anticlockwise arc gets |Radius| − ordinate, both written into ordinateVector. Then a negative ordinate mirrors on its own and I don't need to split by sign. The first assignment becomes redundant, but it is harmless. A test should use a clockwise and an anticlockwise arc with positive and negative ordinates and check the distance from the center.

In the element-shift code, the normalised vectors vectP11O1 and vectP12O1 are scaled by shiftOfElement1 with no regard to arc orientation. The sign of radius1 appears to carry the turn direction, negative for right arcs, so I will multiply the shift by Math.Sign(radius1). A zero radius1 would cancel the shift entirely, so that case is worth checking. The matching code for the second element probably needs the same look, and a test should cover a left and a right arc.

In the solver loop, each start omega runs inside a try with an empty catch. After that, a run is kept whenever currentIterations is below smallestNumberOfIteration. When the call throws, currentIterations may be a value the failed call left behind or one from an earlier pass, so a failed run can win. I will also require newResult to be non-null. I still need to confirm that newResult is reset before each attempt, or a result from an earlier pass could pass the check. A test should make one start throw and check that the chosen omega comes from a start that succeeded.